Making text bold, italic or underlined from the editor does not count as an edit. A document whose only change is a style change is not flagged as modified, so the user can close it and lose the formatting. Style changes should count as edits, like typed text does.

Today ChangeStyle in RichTextBoxAdvanced only assigns SelectionFont. It does this once when the selection is empty or has a uniform font. Otherwise it walks each character, then restores the selection with Select(start, length). Assigning a font alters the Rtf but does not raise TextChanged. Anything that watches TextChanged to learn of edits therefore never hears about a style change. That is probably the form's changed-flag logic behind the "*" in the title. I want the control itself to report the change by calling OnTextChanged. The existing listeners then pick it up with no new event and no extra wiring in each caller.

Both exits need the call: the early Return branch and the end of the per-character loop, after the selection is restored. With an empty selection, only the font for typing is set, yet it is still reported as a change. A test should apply a style to a freshly saved document and check that the window title shows the changed marker. It should also check that saving keeps the new style.